In the code that reads the printer settings from the hardset table, the local variable names no longer match the columns they hold. Values from pos_printer1 and pos_printer2 sit in variables called vModel1 and vModel2. The model1 and model2 columns, which end up as the device address given to ConnectToPrinter, sit in vUseModel1 and vUseModel2. Anyone reading this code will confuse printer names with device addresses. The names should match the data, with no change in behaviour.

Right now the method runs SELECT * FROM [hardset], reads one row, and fills printer1, printer2, model1 and model2. The pos_printer columns go through temporaries named vModel1/vModel2, and the real model columns go through vUseModel1/vUseModel2. So the name "model" belongs to the wrong pair. This is how the mix-up between a printer name and a device address creeps in, and the comment that model1 is the address for ConnectToPrinter makes the distinction important. I'll call the pos_printer temporaries vPrinter1/vPrinter2 and give vModel1/vModel2 to the model columns, matching the fields they feed. I could instead rename the fields themselves, but those are probably used elsewhere in the class. Keeping this to the method-local temporaries keeps the change small and removes any chance of breaking callers.

The order of the renames matters. I have to rename the old vModel names before reusing them, or two declarations would collide in the same scope. The compiler will catch that, which makes it a good check. The logic stays as it is: the IsNullOrEmpty checks, the else branches that set printer1/printer2 to "", and the model fields left untouched when the column is empty. Other files are getting similar naming cleanups at the same time, so this fits that pass. No new test is needed beyond confirming that printer1, printer2, model1 and model2 still load the same values from a sample hardset row.